The "Download" buttons on the item import and contact import windows should hand the user the import template workbook, so that they can fill it in and import it back. The template files that ship beside the program, under the Images folder, are not exercised by any test. Nothing confirms that a download saves a real workbook whose first sheet carries exactly the header row the import reads. If a template drifts from what the import expects, users fill in sheets that then fail to import.

The import windows, FrmImport_Item and FrmImport_Contact, build the template path from StartupPath plus an Images subfolder and copy that file to wherever the save dialog points. Under the test host, StartupPath is probably not the folder the build output lands in. So a test first has to create an Images folder under Application.StartupPath and copy Import_Item.xlsx and Import_Business.xlsx there from the base directory, overwriting any earlier copies. This follows the direction the other suites are taking: the folder-copy tool, the Help manual and the SMS and e-mail templates are now treated as shipping beside the program, not as missing.

For the save dialog I can reuse BackupTests.AnswerDialogWith to answer with a fresh temp path. OnDialog registers a click on btnDownload when each form opens, and Run with Child shows the form. To check the result without pulling in an Excel library, I open the saved file as a zip and read xl/sharedStrings.xml. Then I collect the text of every t element that has no attributes, allowing for an optional x: prefix, and join them with pipes. The shared strings of a header-only workbook are the header cells in order, so this pins down the exact columns. It also keeps the known spellings, "Contact Persone Name" and "AskWeight", because the import matches on those names.

Edge cases are small. The item run's saved file has to be deleted before the contact run, so the second check cannot pass on a leftover file. The comparison is strict equality on the whole header string, so any added, dropped or reordered column fails. The test does not cover importing the filled template. It only checks that the download hands over a file the import can read.